The helper code still reads poorly. The direction helper builds a default vector, overwrites it with Vector3.Left and transforms it over several lines. The text-wrapping routine tracks its break point in a variable named only j, which makes its careful index bookkeeping hard to follow. This is part of a wider naming and clarity cleanup. Behaviour must stay exactly the same.

The direction helper builds a quaternion from the yaw and roll angles. It then creates a new Vector3, immediately replaces it with Vector3.Left, transforms that by the quaternion and returns the result. The first assignment is dead, so the whole thing can become a single return of Vector3.Transform applied to Vector3.Left and the quaternion. That gives the same value with less noise.

In the wrapping routine, j holds the index in newString of the last space that a line can still break at, and -1 means there is none. When the measured width exceeds maxWidth and a break point exists, the space is replaced with "\r\n". The index is then reset, and it is re-recorded only if the current character was a space that survived. I am renaming j to lastSpace and leaving all comparisons, the >= 0 guard and the EndsWith check untouched, so this is a pure rename.

I am not restructuring the loop, for example by building with a StringBuilder, because that would widen the risk beyond cleanup. The useful tests are a long sentence that wraps at spaces and a single word longer than maxWidth, which must not be broken. Both should produce output identical to the current code.